In CPPISession, the per-instance flag that signals a remote command has been answered is named with the `s_` prefix. The class uses that prefix for statics, such as `s_count`, and `_` for instance members. Readers can wrongly assume the flag is shared across sessions. The flag's name should reflect that it belongs to one session. Behaviour must stay unchanged.

The field `s_answerSynch` is declared as `private bool` with no `static`. It is an instance field, even though its prefix matches the real static `s_count` alongside it. Other instance members, like `_cppiCtrl` and `_myCount`, use the `_` prefix. The flag is cleared before `_cppiCtrl.ExecuteRemoteCmd` runs. The wait loop polls it every 100 ms while pumping messages with `Application.DoEvents`. It is checked again when the elapsed time passes 30000 ms, and `CPPIResultHandler` sets it. All of this is per-session state. The `s_` name invites someone to "fix" it by making it static, or to reason about cross-session races that cannot happen.

I'll rename it to `_answerSynch` rather than make it static. A static flag would let one session's answer release another session's wait, which is wrong. Every read and write sits in this file: the declaration, the clear before execution, the loop condition, the timeout check, and the handler. All of them must be renamed together. Because the field is private, nothing outside the class should need changing, though I'll still grep for the old name to be sure. No logic changes, so existing behaviour is the test. A command should still return once the handler fires, and should still throw `clsI3Exception` on timeout.